The manager's startup migration code reaches the user settings through a member named `b`, which the project's settings class does not provide. The startup file therefore fails to compile. Startup should build again, still carry settings over to a new version exactly once, and still fall back to default settings if that migration fails.

At startup, Program checks UpgradeRequired on the settings. When it is set, the code calls Upgrade, Reload, sets the flag to false and saves, then creates the updater manager. A catch block calls Reset so the main window still opens. Every one of the settings calls goes through `QuickMoveManager.Properties.Settings.b`. It is unclear what `b` was meant to be. The settings class is an ApplicationSettingsBase subclass, and its only static entry point is `Default`, a synchronized singleton. So `b` cannot resolve.

The fix is to point each call at `Settings.Default`. I won't add a `b` alias or build a new Settings instance here. A second instance would not share state with the rest of the app, which probably reads `Default` as well. Other files likely use the same bad accessor and still need a look.

A test should pin down three things. First, a fresh UpgradeRequired=True runs the block once and persists false. Second, a later start skips the block. Third, an exception inside the block leads to Reset and still reaches ApplicationHost.